The lobby tests do not check what happens when a user leaves a room and comes back. After pressing "play now", leaving through the exit window and entering the room again, the user should appear once in the chat user list, the old chat lines should be gone, and the "searching for opponent" indicator should be hidden. The tests also never check a challenge being turned down from the challenged side. Both flows should be covered so that regressions in the room state and in challenge replies get caught.

The home test currently checks that the matches and fixtures render and that chat lines travel both ways, and then it stops. Nothing exercises leaving a room and entering it again. That is where leftover state would most likely show up: a duplicated entry in `chatGC.users`, old lines such as "hola" still in `chat()`, or `mcBuscandoOponente` still visible from an earlier "play now". I want to extend that test instead of writing a new one. The lobby, the peer and the chat lines it already sets up are exactly the state that should be cleared.

To make the re-entry check meaningful, I click `botJugarAhora` first, so a search is actually running when the user leaves. I go out through `botSalir` and `mcVentanaSalir.botVolver`, then pick the team, choose multiplayer and press `botEntrar` on the first room. To know the new room session has really started, I keep the previous `chatGC.me` and wait until it is non-null and differs from the old value. Then I assert three things: the user IDs in `chatGC.users` are distinct, "hola" is no longer in the chat, and the search indicator is not visible. The test name changes to describe the new behaviour.

In the challenge test, the peer currently sends 912 and the user accepts. I add a round before that: the peer sends the same 912, the user clicks `mcCancelar`, the peer waits for message 908, and the `mcDesafio` panel must disappear. After that the existing accept flow runs unchanged. The name now says both users learn of a rejection. Whether 908 is the right rejection code is probably worth confirming against the server handler.